Several test classes each carry their own private copy of the same "step frames until a condition holds, then assert it" helper. The copies have drifted: the building tests time out after 25 seconds by default and fail with a bare assertion, while the obstacle and creature tests wait 30 seconds, and only the obstacle copy says "timed out". I want one shared helper next to the other play utilities, with one default timeout and one clear failure message, so that every suite waits the same way and a stuck condition reads the same wherever it occurs.

In BuildingTests, the private Until steps Player.Frame in a loop for at most seconds * 30 iterations, stopping early once done() is true. It then asserts done() one last time, so a condition that becomes true on the final frame still passes. The default is 25 seconds, and the assertion has no message. CreatureTests has the same loop under the name RunUntil with a 30-second default. ObstacleTests has it as Until with a 30-second default and the message "timed out". All three probably exist because each suite needed the helper and copied it, not because they need different behaviour.

The static Play class already holds the shared tools these tests use: Run, Find and the output capture. That makes it the natural home for one public version. I give it the 30-second default and the "timed out" message, since those already serve the obstacle and creature suites. A shared base class is an alternative, but these test classes are plain classes that pull in helpers through `using static InputTests` and call Play directly. A static method on Play fits that pattern and needs no change to the class hierarchy. I also need to check that the file holding Play already imports System for Func; it probably does, given its other helpers.

For BuildingTests, every Until call becomes Play.Until and the private helper goes. That includes calls wrapped inside Events lambdas. Calls that pass an explicit 3 seconds keep that bound exactly. Calls that relied on the default now get 30 seconds instead of 25. That only widens the window: a test that passed before still passes, and a hang simply takes a little longer to fail. The other change is that a failure now carries "timed out" rather than a bare false assertion. CreatureTests and ObstacleTests get the same treatment: their private copies are deleted and their callers redirected, including the method-group form Play.Until(AllFree).

No new test is needed for the helper itself. The existing building, creature and obstacle tests exercise it through every wait they perform, and they should behave as before. One observable difference is that the default-timeout waits in the building tests now allow 30 seconds. Any remaining reference to the old private names would fail to compile, so a build confirms that nothing was missed.